After the battle starts, the in-battle menu stays unusable. The back key is locked at setup and never unlocked, and the menu never becomes active, so players cannot open the battle menu popup mid-battle. Once the battle is under way, both the menu button and the back key should open it.

During setup, BattleManager pushes m_BattleMenu.OnMenu as the back-key handler and then calls InputManager.BackKeyEventLock(true). The comment there says the lock holds for the rest of the battle, and nothing ever releases it, so the menu cannot be reached once play begins. That lock is right while the battle is still loading. It is only wrong when it lasts past the start. So I keep it where it is and release it at the point where m_ModeState becomes BattlePhase.Start, just before ChangeBattleMode(BattleState.MainLoop). At that same point I call m_BattleMenu.ChangeActive(true) so the menu button also works. I also fix the setup comment to say the lock now ends at battle start.

For the test, I reuse the battle-select script. After it runs, I call m_BattleMenu BattleMenu OnMenu, wait a second, and dump the tree. The test asserts there is no "FAIL:" in the output and that PopupBattleMenu(Clone) appears after the last tree dump. That pins down that the menu really opens once the battle has started.